The JSON-backed wrapper model classes throw when ToString is called, because the inherited version reads typed properties such as Status, KeyServer and MasterKeyId, and those always throw. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON instead.

This wrapper holds a _jsonString and exposes it through GetJson. Its overridden Status, KeyServer and MasterKeyId throw on access. GetHashCode is already overridden, but ToString is not. The base ToString reads those properties, so any call on a wrapper throws. That happens wherever a wrapper is logged, shown in a debugger, or interpolated. The doc comment says as much. The fix that matches the existing pattern is a ToString override returning _jsonString, the same value GetJson returns. I am not trying to make the typed getters work, because they throw deliberately.

Many sibling wrappers have the same gap, so I am giving each one the same override. Each doc comment that lists ToString as unusable, or lists which members are overridden, also needs updating so it stays accurate. Tests should confirm that ToString on a wrapper does not throw and equals GetJson(). Where ToJson returns the same string, they should check that as well.